The compiler miscounts how many stack values a function call leaves. It uses the callee's own type instead of the type the call returns. As a result, code after a call can be wrong. A call whose result is a pair, such as a map iterator's current entry, should leave exactly that many values. A call used as a statement should be followed by the correct pops, with no stray or missing pop.

In the call emitter, after folding the argument code into `argInstrs` and `ctxt3`, I set the third item of the result, `stackSize`, to `GetTypeSlotCount(exp.type)`. Here `exp` is the callee, so I am counting the slots of a function type, not of what the call produces. That number then flows into whatever consumes the call's result. Statement-level calls get the wrong number of `Pop`s, and destructuring a call that returns a two-slot value, such as `core::MapIterator@current` in a `for (name, n in stock)` loop, sees the wrong arity. The fix is to apply `GetTypeSlotCount` to `Types.funResultType(exp.type)`, so the slot count follows the return type. I still need to check how `funResultType` handles non-function or dynamic callee types.

Tests should pin down three things. After the `current` call there should be exactly two `StoreLocal`s. The trailing `str(count)` statement should be followed by a single `Pop`. And a `println(...)` statement should get no `Pop` after its `CallDirect`, so the expected byte count in the existing serialization test drops from 10 to 7. That last point suggests `println` returns nothing, but I'd still confirm it.